The upstream push code for the GZ platform is hard to read. Several local names say something other than what they hold. `eleSchool` carries the education text for every degree level, not just primary school, and `manageType` feeds the `WorkType` field. `guId` is the batch out-id. The generic parameter is spelled `TReques`, and there is a redundant `RequestServerCommon2` wrapper that duplicates `RequestServerCommon`. Please tidy these names and remove the duplication. Behaviour and everything sent to the platform must stay exactly the same. The goal is only that the next person reading this code is not misled.

This is a readability pass over the class that builds and sends requests to the GZ upstream. The code works, but its names mislead. In the personnel mapping, a local called `eleSchool` starts at "不限". The education switch then sets it to "小学", "初级中学", "普通高中" and so on up to "博士". It is written into the `Education` field of each person item. The name suggests elementary school only, so I'll call it `education`, which matches the field it fills.

`manageType` is the second misleading name. It holds the position name for workers and "管理人员" for everyone else, and it is assigned to `WorkType`. Meanwhile `ManageType` is filled from `GetManageType(item)`. Seeing `WorkType = manageType` right above `ManageType = GetManageType(item)` invites someone to think the two are swapped. I'll rename it `workType`; the value and the conditional stay as they are.

In the salary push, `guId` is the freshly generated `Guid.NewGuid().ToString("N")` passed to `SetOutId`. This happens in the single-request branch (100 items or fewer) and for each chunk otherwise. Calling it `outId` says what it's for rather than how it's made. The comments about ids being shared only within one request still hold, since generation isn't touched.

Next is the request helpers. `RequestServerCommon2` is an async method that just awaits `RequestServer` and returns the result. `RequestServerCommon` does the same thing by returning the task directly. Both return `UpstreamResultMessage`, and the attendance path is the one caller of the `2` variant I need to handle. I'll point that call at `RequestServerCommon` and delete the duplicate. I'm keeping the non-async passthrough rather than the async one. It's a single forwarding call with nothing to dispose and no try block, so eliding the state machine changes nothing observable. Exceptions from `RequestServer` still surface when the caller awaits, because `RequestServer` itself is async. Still, I should search the project for other references to `RequestServerCommon2`; being private, any use should be within this class.

The generic parameter `TReques` is a truncated spelling on `RequestServerCommon`, `RequestServerAsync` and `RequestServer`. I'll make it `TRequest`. Type inference at the call sites means no caller names it explicitly, so nothing outside the signatures changes. The redundant parentheses in `(item.Id).ToString()` in the project mapping go too; that's purely cosmetic.

None of this should change what goes over the wire. Existing tests of the request payloads are the real check. A personnel item at each education level should still yield the same `Academicdegree`/`Education` pair. A worker versus a non-worker should give the same `WorkType`. A salary push of 100 items should send one request, and one above 100 should send chunks each with its own out-id. The attendance push should still return the platform result through the remaining helper. If such tests are missing, pinning the education mapping and the `WorkType` choice is worth adding, since those are the spots where a rename could be slipped in wrong.